Opacity is shared across every colour picker. When I set the opacity for one graph layer, every layer ends up with that same alpha. Each picker should keep its own opacity, starting fully opaque to match the slider, so layers can differ in transparency.

Right now graphColor in ColorPicker is a static field that starts at 0. The GraphColor property reads and writes that one value. miniPreview_Click copies opacitySlider.Value into it. ControlMenu then builds each layer's pickerColor with Color.FromArgb using GraphColor * 255 as alpha. Because the field is static, whichever picker was confirmed last sets the alpha for all eight layers. Before any picker has been clicked, each one also reports 0, so its layer can come out fully transparent.

The fix is to make graphColor an instance field. Its initial value should be 1, meaning opaque, on the assumption that the opacity slider also starts at full. I should check that the slider's default really is 1. I also need to update the comments in ColorPicker and in ControlMenu so they no longer describe a shared value. The ControlMenu arithmetic itself stays the same. A test should set different slider values on two pickers and assert that their GraphColor values differ. It should also assert that an untouched picker yields alpha 255.